Splitting a curve by a dash pattern can hang, or at best do useless work, when the pattern's lengths add up to zero or less, for example all zeros. Such a pattern should give an empty result right away, so drafting operations stay responsive instead of locking up.

Both pattern-splitting routines in the drafting code, one returning a list of Curve and one returning a list of PatternSegment, currently guard only against a null base curve and a null or empty pattern. Then they take the curve length and walk forward from a currentDist of 0.0. A pattern whose entries sum to zero or less probably never moves that distance forward, so the walk toward totalLen never ends, or it steps backward. I add a check that the pattern's sum is at most zero to the existing early-return guard in both methods, so each returns its empty list just like the other degenerate inputs.

A sum check does not catch a pattern that mixes positive and negative entries with a positive total. Rejecting each element on its own would be stricter, but I keep to the total for now. Calling Sum probably needs System.Linq in scope, which I still need to confirm. Tests should pass an all-zero pattern and an all-negative pattern to both methods and expect an empty list back with no hang, and a normal pattern should still give the same segments as today.